The inventory tests need scenes with more than the two inventory bars the game scene builds. Today the test helper copies the scene's own bar-wiring code by hand: naming the child, adding the component and canvas group, setting the slot prefab, registering the bar. When the scene's wiring changes, the copy drifts. Tests, and any other caller, should get an extra page wired exactly like the built-in ones.

Right now the game scene's inventory builder loops twice. Each pass creates a child of the panel named "Bar" plus the index, adds an InventoryBar with a CanvasGroup, gives it the shared slot prefab and appends it to m_inventoryView.m_inventoryBars. InventoryTests.StartGame repeats those same steps for indexes from 2 up to the requested count, parenting under m_inventoryView.gameObject. So two copies of one recipe already exist, and they have to stay in step by hand.

I'll pull the per-bar steps into a public method on GameScene that takes the slot prefab and returns the bar. The build loop and the test both call it. The method takes its name index from the current length of m_inventoryBars rather than from a caller's index, so the names stay sequential however it is called. It parents under m_inventoryView.gameObject. That works as long as the view lives on the panel, which the test's copy assumes but which still needs a check. The view and its list must exist before the first call, and they already do. Taking the prefab as an argument rather than rebuilding one keeps every page on the same slot prefab. The test then passes the first bar's m_inventoryItemPrefab. Existing inventory tests with more than two bars should still pass, and their bars should be named Bar2 onward. The method adds bars before the scene activates; adding a page to a live view is probably not supported and is outside this task.